The code that builds the tournament match-detail view and the landing page creates two sets of navigator buttons in two nearly identical loops. One set is the room buttons in the room header, one per room type. The other is the landing's page tabs. Each loop makes a text button, adds a shadow to its label, attaches the navigator element, and sets its key and button fields. Because the copies can drift apart, I want the per-button setup to live in one place. The behaviour must stay the same: same button names, labels, shadows, fields and lists.

Right now the scene-building method creates the header's room buttons with a loop over BEGINNER, CHALLENGER, EXPERT and VIP. For each room it calls TextButton on the RoomHeader child with the name "BtnRoom" plus the room and the room's ToString as the label. It then adds a UIShadow to the button's "Text" child, attaches a TournamentModeHeaderButton, and sets "roomType" and "btnNavigator" on it through reflection. The collected list goes into matchDetail's navigatorElementList. A second loop does the same for NEXT, CURRENT and PREVIOUS on the landing object. That loop uses the "BtnTab" prefix, a LandingTabButton element and a "pageType" field, and its list goes into tabs' navigatorElementList.

Only four things differ between the loops: the parent object, the name prefix, the element component type, and the name of the key field along with its enum values. Everything else is copied. So a small static helper fits: it takes the parent, the prefix, the key field name and an array of keys, and it is generic over the element type and the key type. I put it next to the other static helpers, before TextButton. It returns List<BaseNavigatorElementPrototype>, because that is the list type both call sites currently assign. Keeping that type matters, since Set probably writes into a serialized field with that element type, and a List<TElement> would not be assignable. Constraining TElement to BaseNavigatorElementPrototype lets me call AddComponent<TElement>() and add the element to that list. AddComponent also needs a Component constraint, which the base class probably already satisfies as a MonoBehaviour. I will confirm that when it compiles.

I considered using a params array or a plain IEnumerable for the keys, but an explicit TKey[] keeps the call sites clear and matches the inline arrays the code uses now. I also considered having the helper set navigatorElementList itself. I decided against it, because the target objects differ and returning the list keeps the helper's job narrow.

On edge cases: string concatenation of prefix and key calls ToString on the enum, exactly as the old code did, so the GameObject names stay "BtnRoomBEGINNER", "BtnTabNEXT" and so on. The label is still key.ToString(). Set receives a boxed TKey instead of a concrete enum, but the reflection-based setter should treat both the same, since the runtime value is the enum either way. It is still worth checking that Set does not rely on compile-time typing. The order of keys in each list is preserved, which matters if navigation uses the list index.

No other code needs to change. A test, or a quick editor run, should confirm four things. The header has four buttons and the landing has three, named and labelled as before. Each label has a UIShadow. Each element's roomType or pageType matches its button. Both navigatorElementList fields hold the elements in the original order.